The player-counting helpers in this class, CountHumanPlayers, CountActiveHumanPlayers, CountCPUs and CountHumans, use a vague local named num for their tally. The names should say what the variables hold, so the code is easier to read and maintain, with no change in behaviour.

Each of the four helpers starts a local int num at zero. CountHumanPlayers and CountActiveHumanPlayers index through players; CountCPUs and CountHumans use foreach over OI2.Players. Each increments num when its condition holds and returns it. The logic is fine. The name num just says nothing about what it holds. Other files in this cleanup get the same treatment: their generic locals become descriptive names like row, line, cells and blanks. I want this class to match.

I'll rename num to count in all four helpers and touch nothing else. The loops, the conditions on IsCPU and IsBankrupt, and the return values stay exactly as they are. I'll leave the question of why two pairs of helpers seem to overlap, with one reading players and the other OI2.Players, for a separate look rather than merging them here. Because the change is pure renaming, the existing tests are enough: each helper should return the same counts as before for mixes of CPU, human and bankrupt players.